The bar chart user control in PelbeRia.UserControls is hard to read and maintain because several fields and locals have one- or two-letter names. There is `r` for the random generator, `v` for the largest value, `d` for a caption divisor, and `tt` for the flag that alternates bar colours. Anyone touching the chart calculation has to reverse-engineer what each one means. I want these renamed to descriptive names so the intent of the scaling, caption formatting and colour alternation is obvious. Chart behaviour and appearance must stay exactly the same.

The control keeps a `Random r` field, seeded with 1 at construction and reseeded from `DateTime.Now.Millisecond` in Clear. In CalculateChart, `v` starts at 0 and is raised to the largest point value. Each bar's height is `point.Value / v * maxBarHeight`, rounded. `d` starts at 1. When it equals 1 the caption uses "##0", otherwise the value is divided by `d` and formatted "##0.0". `tt` flips after each bar and picks Color.Yellow or Color.LightYellow. None of these names says what it is for, which is the whole problem.

I'll rename `r` to `random`, `v` to `maxValue`, `d` to `divisor` and `tt` to `oddBar`. I'm choosing plain renames over restructuring, for example folding the max search into a LINQ Max call or replacing the toggle with an index parity check. Those would be reasonable, but they widen the change and risk subtle differences. One example is the max staying 0 when every value is non-positive. That case is guarded today only because division happens when `point.Value > 0`, and I want to leave that untouched. `divisor` is never reassigned from 1 in the code I'm touching. It may be set somewhere I haven't checked, so I'll only rename it and not drop the else branch. `random` is a private field, so I need to search the rest of the file for other uses of `r`. A leftover reference would fail to compile, and I want no `r` local shadowing it after the rename.

Nothing observable should change. A useful check is that after adding several points, the calculated bars keep the same heights, captions, alternating Yellow/LightYellow colours and X positions as before. A build confirms no stale identifier remains.